The word spacing the user chooses never reaches the next screen. StartNewActivity puts it into the intent under the key "aWordSpacing", which looks like the parameter name leaking into the key. Receiving activities therefore fall back to their default spacing. The extra should travel under a proper key name so the chosen spacing carries over when a screen opens.

StartNewActivity builds an Intent for the target type. It puts "Data", the TestType cast to int, and the spacing under "aWordSpacing", then finishes the current activity. The doc comment also names "aWordSpacing" as the key the target must read. The "a" prefix is this code's convention for parameters, so the key was probably copied from the argument name by mistake. The fix is to rename the key to "WordSpacing" to match "Data" and "TestType", and to update the comment to match. I'd still need to check what each receiving activity actually reads. I could rename the readers to "aWordSpacing" instead, but that would make the parameter-style name permanent.

Anything else that writes or reads this extra with a literal string has to agree with the new key, so I'd search the project for both spellings. A test should start an activity through this helper with a non-default spacing. It should then assert that the target reads the same value back under "WordSpacing", and not its default.